When a mission ends with more than three new achievements at once, the end-of-mission screen fails to cope. It should award every earned achievement, show a title that counts all of them (for example "4 New Achievements!"), and fill the three banners with the first three.

Today `ShowAchievements` increments `achievement_count` and writes each earned achievement into `achievement_title`, `achievement_descrip` and `facebook_descrip` at that index. The title text only covers counts of 1, 2 and 3. If those arrays are sized for only a few entries, probably the inspector-set size, a fourth achievement writes past the end and throws. That would stop awarding partway and leave the title unset. I'll make `Start` grow all three arrays to `Stuff.achievements.Length + 1` before showing anything. Slot 0 is unused and indices start at 1. I'll fill the new slots with `String.Empty`, because the banner logic checks `!= String.Empty`. I'll also extend the title to "N New Achievements!" when the count is above 3. Banners stay at three, so no extra UI is needed.

The test sets player stats that trigger two air-strike tiers, Air Scout and Marine, then finishes the mission. It checks that the title reads "4 New Achievements!" and that banner 3 shows Air Scout. It also checks that `Stuff.achievements[50]` lands in range 10–99, which proves the fourth achievement was actually awarded.